The data-access helpers carry dead code. In S_GetRealObject and getModuleList, locals are created or initialized to throwaway values and then overwritten at once. This hides what the methods actually return. Callers elsewhere repeat the pattern. The code should read plainly, with behavior unchanged.

S_GetRealObject declares a DataTable set to null, runs the query through command.ExecuteToDataSet, assigns the first table to that local, and returns it. getModuleList allocates a new DataSet, replaces it at once with the result of command.reqDBQuery, and returns that. The empty DataSet is never used, and the null local serves no purpose. Returning the expressions directly keeps the same results and the same exception behavior. In S_GetRealObject, errors from the query or from indexing Tables[0] still reach the caller uncaught, as the comment says. In getModuleList, whatever reqDBQuery returns, null included, is passed through unchanged.

The same wasted allocation shows up where getModuleList is called, where dsCombo and DT_ModuleSet are built as new DataSets before assignment. I'm tidying those as well. I'm also dropping unused locals in the tree event handlers and the unused OleDbParameter in AddInputParameter. No tests should need to change, because outputs are identical. A quick check that the module dropdown still fills from Tables[0] is enough.